In networked training mode, the training targets get out of sync between players. Every client spawns its own targets, so the static and moving mannequins multiply, and every clone has the same name. Damage, destroy and position messages find targets by name, so they can hit the wrong mannequin. On top of that, damage is counted twice when networked, because the local hit and the incoming message both lower health. The targets should exist once, be the same on every client, and take damage exactly once per hit. Offline play must keep working as it does now.

Right now the coroutine that runs after the countdown calls SpawnStaticTarget on every client whenever isTrainingActive is true. The destroy path also spawns a replacement moving target on every client as soon as a Moving target dies. So with more than one player, each peer makes its own copies. SetMannequinLayer then names every clone "DummyCharacter_Training". The comment there says the damage, destroy and position RPCs look targets up by name, so any of these calls can land on whichever mannequin with that name turns up first. Inside the damage handler, target.health is lowered locally without any condition. From the comment I'm adding, RPC_DamageTarget also applies the damage when the view is networked, so each hit is counted twice.

My fix is to spawn only on the master client, for both the initial static target and the replacement moving target. Each clone gets a serial number in spawn order from a counter, mannequinSerial. Because only the master spawns, the order is probably the same everywhere, but I still need to check that other clients build their copies in the same sequence and that the RPCs send the numbered name. Local health is lowered only when trainingPhotonView is null or its viewID is not positive. That keeps offline play as it is and leaves networked damage to the RPC. totalDamageDealt still counts up locally in both cases. I'm also calling UpdateStaticTargets from Update while training is active; that method needs to exist and do the per-frame static-target work.

Tests should check three things. One hit lowers health exactly once, both offline and networked. Non-master clients never spawn targets themselves. Two mannequins that exist together get different names, so an RPC aimed at one never touches the other.